Selecting a power port in the schematic properties panel shows none of its net's data, unlike other net-bearing objects. The net's parameters, rules, classes, colour and high-speed and power-net settings should be viewable and editable there, with port, net and similar views resolving the same net-parameter contract.

This port view model hands its selected DataObjects out through GetNetParametersSources, typed as a bare INetParametersSource. The file imports both the SCH.Contract namespace and the Views.HarnessType and Views.Net namespaces. Once power port data objects implement the Contract interface and feed net views, the bare name may be ambiguous or may bind to the wrong type. I'll qualify the return type as Contract.INetParametersSource, which from inside the Views namespace resolves to the SCH.Contract one. I'll also drop the HarnessType and Net usings, which this file probably doesn't need. That is clearer than an alias.

The same qualification belongs in the sibling view models that expose GetNetParametersSources, together with their stale usings. Tests should check that a power port reached through a view model reports net parameters, rules, classes and the other net settings from the compiled document. They should also confirm that existing net and pin view models still resolve their sources.